The settings menu's profile panel fills its Balance text by calling MoneyStr as an extension on Prefs.Money. That call form no longer fits how money formatting is offered, so the balance label should use the shared money formatter directly. The balance must keep showing as it does elsewhere.

When OnSettingsEnable runs, it freezes fixedDeltaTime. It then fills the profile panel with the balance, level and player name, and the balance comes from Prefs.Money.MoneyStr(). Money formatting is now reached as a static helper, TsTools.MoneyStr, that takes the amount as an argument. So the extension-style call has to become TsTools.MoneyStr(Prefs.Money). I probably should not add a fresh extension wrapper just to keep the old call form. One named helper for all money text is easier to follow, and the other screens that show money should call it the same way. I still need to look for other callers of the extension form and confirm they all switch.

Only the balance line changes. Experience still shows Prefs.Level.ToString(), and Name still shows Prefs.Player. A test should open the settings screen with a known Prefs.Money value, including zero and a negative value after spending. It should then check that the Balance text equals TsTools.MoneyStr of that amount.